When several files are added in one go, each one should end up on the server as its own complete file. Today the files in a batch seem to get the same upload name. If two files share an extension they probably collide, so one overwrites or gets mixed into the other. The existing test does not catch this because its two files have different extensions.

The test writes a.txt and b.doc and uploads both through the file command. It then checks each upload by looking for a single match of its own extension in the files folder. That check cannot notice two uploads sharing one server name, because the extensions keep them apart. In one upload view, UploadUrl is built once from DateTime.Now plus rd.Next and is probably reused when the code moves on to UploadFiles(indexfile). The other view calls UploadServerFileAt(currentIndex) and then falls through to StartServerChunkedUpload, which probably starts a second upload that is not wanted.

I'll make a fresh UploadUrl before each next file and return right after UploadServerFileAt. For the test, I'll use a.txt and b.txt and collect every *.txt file in the upload folder, ordered by byte length. The 25000 and 35000 sizes differ, so that order is reliable. I'll compare the result with the two source files in order. A missing, merged or extra file then fails the test without needing known server names. The existing checks on the "上传完成！" text and the progress bar at 35000 of 35000 stay as they are.